Several methods in the hero helper class store unrelated values in a local variable that is just called `num`. One holds the number of skills to walk, one holds a hero's group count, and one holds how many levels a skill can still gain. Because of this, each method is harder to read and review than it should be. Each local should have a name that says what it holds. Behaviour must not change at all.

Three methods in ReHeroHelper use a local called `num`. The skill loop sets it to Mathf.Min(realSkillNum, HeroSkillMaxNum) and uses it as the loop bound. The hint check sets it to each hero's GroupNum(), returns true when the value is 0, and goes on to the detailed checks only when it is 1. GetSpecifySkillCanUpLevel sets it to GetSkillMaxLevel() - start_level + 1, clamps it with Mathf.Max(..., 0), and returns it. A reader has to work out the meaning from the assignment every time. I will name the three locals skillCount, groupNum and canUpLevels. They are locals, so nothing outside their methods can refer to them. A helper type or shared constant would be more than this needs.

The existing comments already explain the clamping and the GroupNum branches, and they stay as they are. Every expression, comparison and bound stays the same. That includes the strict `<` in the loop, the equality checks against 0 and 1, and the lower clamp at 0. I still need to check that the new names do not shadow a field or another local in the same scope. Other files probably need the same kind of rename and should get a look. Existing tests should pass unchanged. A useful regression test would call GetSpecifySkillCanUpLevel with a start level above the maximum and expect 0, and one exactly at the maximum and expect 1.